Native control pointers in the managed wrappers use generic placeholder types such as NativeWindow and assorted handle types. They are not the real native classes, so call sites need casts. The pointer fields and parameters should use the actual native types, like CWnd, so the declarations say what they hold.

Right now COwnerDrawComboBoxWrapper declares m_pCtrl as a NativeWindow pointer. After building the native combo block, the constructor casts localPointerRet to NativeWindow*. That type says nothing about the object and does not match the window type the native side works with. The same placeholder shows up in ControlWrapper, in the picker constructors, in ButtonCallback and InvokeHandler, and in ComboBoxImpl_ctor. Elsewhere HWND__ and concrete classes such as CAdUiSearchBox or CAcUiTrueColorComboBoxEx are hidden behind other aliases. Several of those spots cast at each use, for example the SearchBox casts before the CAdUiSearchBox_* calls.

I'm switching the field and the cast to CWnd* instead of adding more casts around NativeWindow. That way the type is stated once, where it is declared. The field is separate from the m_pCtrl in ControlWrapper, since this class derives from ComboBox, but it and the sibling wrappers all change together. The cast sits on the same line and the pointer value is unchanged, so behaviour should stay the same. A test should build the combo box wrapper inside the host and check that m_pCtrl is non-null. It should also check that dispose with a null m_pCtrl still works.